Each time the site's FTPS certificate is asked for, it is parsed again from the PKCS#12 data stored on the site's settings row. Anything the certificate object keeps between uses, such as when it next needs an OCSP check, is lost on every request. A certificate that cannot be read also throws into the caller. The site should keep handing out the same certificate until the stored certificate data changes. When the data cannot be read, it should log an error naming the site and report no certificate, instead of failing.

Right now GetFtpsCertificate returns null when IsSSLCertificateNull() is true. Otherwise it calls Endpoints.RemoteEndpoint.LoadX509FromPKCS12 on ServerSettings.SSLCertificate with the password, or null when no password is set, and passes false. So every caller gets a fresh object. Any state on that object, in particular when its next OCSP check is due, is thrown away with it. Any exception from parsing goes straight to the caller.

I want to keep the loaded certificate in a field and also remember the byte array it came from. On each call I'll compare the row's current array with the remembered one by reference. A reference check is cheap. Replacing the certificate on the row probably assigns a new array, so a new certificate gets loaded, while repeated reads return the same instance. A byte-by-byte comparison would cost more and gives nothing extra here. When the arrays differ, I clear the cached certificate, remember the new data, and load again inside a try. A failure is logged with the site's Name and the method returns null. Because the new data is already remembered, a bad certificate is not parsed again on every call. It is retried only when the data changes. Going from data to null clears the cache. Changing only the password without touching the data does not reload, which I'm knowingly accepting. Callers may come from several connections at once, so the check and the load run under lock(this). I still need to check that nothing else locks on this object.

Tests should cover these cases. Two calls with unchanged data return the same instance. Setting a new array loads a new certificate. Unreadable data returns null, logs, and is not parsed again. Clearing the certificate returns null.